The HTML to PDF task no longer builds against the core library. It still uses old object-type names (File, Folder, List) and old result codes (NoWork, Warning, Failure), and it imports namespaces that are no longer needed. It also reports its outcome wrongly: a run that converts at least one file ends as Warning even when nothing went wrong, so schedulers and users can't tell a clean run from a problem. It should build again using the core library's current names, and a run with successful conversions should report success.

At present the task sets its defaults from the old QuaberiaObjectType members. OutputFile is a File object, and InputFile starts as an empty Folder object. When it gathers paths, it checks for a List type to decide whether to walk the input item by item or treat it as one path. At the end it works out LastResult from InCount and OutCount. It gives NoWork when both are zero, Warning when something came in and something went out, and Failure when files came in but none converted. The other tasks in this library, such as the merge, zip and Razor tasks, now use FileValue, UriValue, ListValue and StaticValue, and the result codes Success and Fail. So this file is probably one of several that still need the new names before the solution builds.

The fix is mostly a one-to-one rename. File becomes FileValue, Folder becomes UriValue (as in the merge task), and List becomes ListValue. NoWork maps to SuccessNoData and Failure to Fail. The real choice is Warning. I could keep a warning-style code for the partial case. But the zip task is dropping "always Warning" for Success as well, so I'll map the mixed case to Success and rewrite the comment above that block to match. I'll also drop the ExtensionMethods and Utilities.Files usings, since nothing here needs them anymore.

The list branch still casts InputFile to List<string>, so it only needs the type check renamed. The note about the empty default input failing the existence check should still hold with UriValue, but I should confirm that the implicit string conversion behaves the same way. Tests should cover three cases: an empty input gives SuccessNoData, all conversions succeeding gives Success, and all failing gives Fail. A fourth test should check that a list input still yields one path per item.